The XML serialization routines across the generated programs each name their writer, stream, settings and namespace variables differently: oWriter, xwriter, Writer, oWriteStream, oMemStream, oSettings, xwSettings, oXmlns, oNS and so on. The behaviour is the same everywhere, but the naming drift makes the copies harder to read, compare and maintain. They should use one consistent set of local names. Serialization output must not change.

In this file, two ToXml-style bodies (around line 181 and around line 503) build an XmlSerializer, create an XmlWriter called oWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader. They register sNameSpace under the empty prefix, serialize, rewind the stream and read it back. The namespaces object is already called ns. Elsewhere, the same pattern uses a different name for each piece. I'm settling on writer, stream, settings and ns. Here that means renaming oWriter to writer in both spots.

I'm deliberately leaving oStream and oStreamFS alone in this file. oStreamFS is just an alias of oStream and is the one passed to XmlWriter.Create. Renaming oStream to stream would be cosmetic and could collide with the alias's role. So I keep the edit limited to the writer, even though the other files also rename their stream and settings variables. The serializer and reader names (oSerializer, oReader) also stay, because they vary across files in ways I'm not normalizing now.

This is a pure local rename, so nothing outside each method body depends on it. I only need to make sure no other local named writer already exists in either method. No test should see a difference. ToXml tests, with includeHeader true and false and a non-empty namespace, should pin that the output strings are byte-for-byte unchanged.